Every task-pane class casts the result of CustomTaskPanes.Add to Microsoft.Office.Tools.CustomTaskPane. That cast is redundant and adds noise to each CreateTaskPanel override. The wanted outcome is that the panes are created and configured exactly as today, without the needless cast.

Each CreateTaskPanel override assigns CustomTaskPane from Globals.ThisAddIn.CustomTaskPanes.Add(MainViewPanel, CustomTaskPaneTitle, _bindWindow), wrapped in an explicit cast to Microsoft.Office.Tools.CustomTaskPane. Add probably already returns that type, so the cast does nothing. It only clutters the line and suggests that a conversion happens when none does. Dropping it leaves the following steps unchanged. Those are the DPI-scaled Width from PaneWidth, the WPS-versus-Word branches on AppType, and the DockPosition setting.

The same pattern appears in several sibling task-pane classes, and the association panel is one of them. I clean all of them together so they stay consistent, rather than only this login pane. Before I rely on this, I still need to confirm that the CustomTaskPane property in the base class is declared with the same type Add returns, because otherwise the build will fail. A compile check plus opening each pane in Word and WPS should be enough to verify that nothing changed at runtime.